The zoom-loop code in mode 1 of the form's frame handling keeps the per-frame tick count from BODY_PARAMS in a variable called num2, which says nothing about its meaning. I want it renamed to describe what it holds, and the explanatory comment kept in step, so the frame and tick arithmetic reads clearly. Behaviour must not change.

In mode 1 the code reads BODY_PARAMS[seFrame][0] into num2. From its use, this is how many ticks each animation frame lasts. zoomRatio is worked out as (1 + frame_ / num2) % fn. maxF is fn * num2, and when that is over 40 it becomes 50 / maxF * maxF. The comment beside it already says "each lasting num2 ticks", so the name has to be explained in words instead of explaining itself. I am renaming it to frameTicks and changing the comment at the same point so the two cannot drift apart. In the other file the same vague names num2, num3 and num4 are also being given real names, ranks, floorCount and medalType, so this is one cleanup.

This is only a rename. The divisions and comparisons stay exactly as they are, including the integer-division case the comment describes, where maxF ends up 0 when a loop runs longer than 50 ticks. A frameTicks of 0 would still make the division fail, the same as it does now. I am not fixing that here. No new test is needed beyond checking that the build still compiles and the zoom animation looks the same.